The 2013 California return gives only one personal exemption to a qualifying widow(er) whose state filing status is surviving spouse. California allows two in that case, as it does for joint filers. The exemption credit and the tax come out wrong for these filers, and the count should be corrected.

Right now catp.PersonalExemptions defaults to 1 and is raised to 2 only when the federal ExemptionCountMethod is not AutomaticForDependents and heQualifiesForSpousalPersonalExemption is true. That flag is true only when EffectiveStateFilingStatus is MarriedFilingJoint. A FilingStatus.SurvivingSpouse filer therefore falls through and keeps 1. I'll widen the condition so SurvivingSpouse also gets 2, and update the comment to match.

I'm keeping heQualifiesForSpousalPersonalExemption as it is instead of folding the new status into it. Its name is about spousal qualification, and it may be read later in the method or relied on elsewhere for joint-only logic, which I still need to check. The AutomaticForDependents exclusion should apply to widow(er)s the same way it does to joint filers.

Tests should cover these cases:
- SurvivingSpouse without AutomaticForDependents gives 2.
- SurvivingSpouse with AutomaticForDependents stays at 1.
- MarriedFilingJoint is unchanged.
- Single and head of household remain at 1.